After reloading, the pumpkin does not respond like the other plants. Dragging and releasing on it does not make it aim or jump, and its timed phase change never fires from the ready state. It should treat the same ready phase as the rest of the plants so it can be aimed and fired in play.

In Pumpkin, three places treat PLANT_PHASE.RELOAD_END as the "ready to act" phase. Aim only records _targetPosition in that phase. Shot only resets _time and sizes phaseLength[2] from the jump distance in that phase. The phase-advance code only drops to PLANT_PHASE.NO from it. The new plant tests expect a reloaded plant such as the tomato to sit in PLANT_PHASE.IDLE, and the pumpkin's jump is driven through the same PlantControl pointer handlers. So the pumpkin is probably waiting on a phase it never reaches, and every drag is silently ignored.

I'll switch all three checks to IDLE together, so the aim, shot and phase-advance paths agree. I won't add RELOAD_END as a second accepted phase, because that would let a half-finished reload act. I still need to check how BasePlant and the reload loop step through the phases, so that IDLE is really where the pumpkin rests. A test should aim at an enemy and shoot, then check that the pumpkin jumps and returns to IDLE.